The master list screen does not behave as its own shortcut bar promises. The bar shows "F8 - Delete", but pressing F8 while the list has focus does nothing. The list should also be filled with the right masters, chosen by the master type it was opened for, and take focus so the keyboard works at once. Coming back to the window after a confirmation or message box must not reload the list and lose the user's selection. Delete by keyboard and the initial fill should use the same behaviour as the existing delete and reload.

The form already has a shortcut handler, KpBackScreen1_ShortCutId, that acts on whichever shortcut label it is given. lbl_Short4 is the "F8 - Delete" entry. Nothing links the F8 key on MastList to it, so the keyboard path is missing. I want F8 in MastList's KeyDown to call KpBackScreen1_ShortCutId with lbl_Short4. That way the key runs exactly the same code as clicking the label: the same confirmation, the same delete and the same reload afterwards. Copying the delete logic into the key handler would let the two paths drift apart.

For the initial fill I want one place that maps NewMasterType to its loader. These are the same loaders the F8 delete reloads with, so the fill and the reload show the same data. I put it in Activated rather than in Load, so the list is filled once the form is actually shown and MastList can take focus. Activated also fires every time the form regains focus, for example after the delete's yes/no dialog or any message box closes. A firsttimeActivate guard stops it running more than once. Load has to reset that flag on every opening, because the form may be reused. I still need to check that Load really clears it; otherwise a second opening would show stale or empty data.

Some master types have no case: the numbering skips 12, 15, 17 and others. For those the list simply stays unfilled, as I expect it does today. Types 100 and 113 share one loader, and so do 103 and 121. Type 9999 is currency conversion. I should check that each case number matches what the callers set as NewMasterType, and that these are the same numbers the delete's reload switches on.

A test should open the list for several master types and check that the right rows appear, once, with MastList focused. It should raise a message box over the form and confirm the list is not reloaded and the selection survives. It should press F8 on a selected row and confirm the same delete prompt and reload appear as when clicking the F8 label. Finally, it should close and reopen the form to show the flag resets.